The system setup screen has no way to read a system's QR code with the device camera. Results from a scan are already handled, but nothing opens the scanner. Users want a scan button that reads the code, so they don't have to type the system details by hand.

This view model already has OnScanListener, which takes a BarcodeScanResult. Above it, a lookup runs and is followed by ExecuteSaveAsync, which the comment says runs only after the lookup succeeds. What is missing is the step that starts a scan. I'll add a private async method that logs the button press and awaits _nativeBarcodeCameraScanner.ScanAsync(OnScanListener). The INativeCameraBarcodeScanner contract gives the result to the listener when the scan ends or is cancelled, so I'm passing the existing handler rather than handling the result a second way. I still need to check that OnScanListener copes with a cancelled result. I also need to check that the scanner is injected into this class and that a command bound to the button calls the new method.

Writing "async Task" here is probably ambiguous with another type named Task that the file's usings bring in. A using alias that points Task to System.Threading.Tasks.Task clears this without fully qualifying every signature. A test should check that running the command calls ScanAsync with a listener, and that a result passed to that listener reaches the existing handling.